The retry/quit menu screen, like the pause screen, looks up the sprite manager from the game's service container every time it loads. It should build its entries from the reference the screen already holds, so all menu screens obtain their shared resources the same way.

Right now LoadContent calls base.LoadContent, then casts the result of ScreenManager.Game.Services.GetService(typeof(SpriteManager)) into a local. It passes that local to both MenuEntry constructors, "Retry Level" at (640, 300) and "Quit" at (640, 350). The pause screen does the same, and the audio component runs the same lookups inside its update path. The plan is to stop repeating that lookup and use `cm`. My reading is that `cm` is a field the base menu screen provides, probably set during base.LoadContent. I still need to confirm that and check that its type fits the fourth MenuEntry parameter.

Order matters here. Since `cm` is used right after base.LoadContent, it has to be set by then, not later. I'm changing the pause screen the same way, including its disconnect TextEntry, and caching the managers in the audio component, so the pattern stays consistent. A test should load this screen and check that both entries exist, draw, and raise Retry_Accepted and Quit_Accepted as before.